The date fields on this customer form still use the stock Windows Forms date picker. The other date-entry screens in the POS application are meant to share one common date control, so this form looks and behaves differently from the rest. All of its date fields should use the project's shared date control, so that date entry is uniform across the application and any change to that shared control reaches this form too. The same alignment is wanted on at least two other forms that each have one or two date pickers.

The form's InitializeComponent builds seven date fields as plain System.Windows.Forms.DateTimePicker: dateTimePicker1 through dateTimePicker7. They sit in different groups. dateTimePicker7 is near cmbCustCode and txtSMob. dateTimePicker1, 2 and 3 are next to txtSpouseName and cmbMemType. dateTimePicker4 and 5 are around cmbCategory and pictureBox6. dateTimePicker6 is beside rtxtCustDislike and the dataGridView2 grid. Every other control on the form is a stock control, and nothing about those needs to change. The problem is only that these seven pickers bypass the project's own date control, POS.Class.DatePicker.

The smallest fix is to construct POS.Class.DatePicker instead of DateTimePicker in each of the seven `new` expressions. Any behaviour DatePicker adds should probably stay inside that class rather than be repeated as per-form settings. Whether the existing property assignments and event hookups still compile depends on DatePicker deriving from DateTimePicker or exposing the same members. I still need to open POS.Class.DatePicker and confirm this. If it does derive, the designer's later assignments such as Format, Location, Size and ValueChanged handlers keep working unchanged.

The field declarations at the bottom of the designer file probably still name DateTimePicker. That type can hold a DatePicker if the class derives from it. Even so, I should check whether they should be retyped so the designer and code-behind can reach any members only DatePicker has. The code-behind reads .Value from these pickers in several places, so that has to keep returning the same DateTime. The same swap applies to the two other forms: dateTimePicker1 and dateTimePicker2 next to cmbReceipt and cmbSRECEIPT, and dateTimePicker1 next to cmbPOS and cmbBillNo.

For testing, I would open each affected form in the designer to confirm it still loads. At runtime I would check that every one of the seven pickers is a POS.Class.DatePicker. I would also check that saving a customer stores the dates picked in each field, including the default value when the user leaves a field untouched.